The file in the PublishingAssistant.Documents namespace carries using directives for namespaces and static classes that it no longer uses, and one static import names the wrong namespace for IllustrationUtilities. I want its imports trimmed and corrected so the file compiles cleanly and stays readable as utilities move between namespaces.

The file imports UI, UI.BaseClasses, UI.Widgets, WebAccess, Scripture, Controllers and Controllers.Illustrations. It also statically imports ConversionUtilities, GlobalStrings, LogUtilities and MergeUtility. As far as I can tell nothing in it uses these, and some of these namespaces probably no longer exist after the wider reorganisation, where helpers such as NoteUtilities are moving into PublishingAssistant.Utilities. The static import of PublishingAssistant.Illustrations.IllustrationUtilities is the real error. Another file already imports that class statically as PublishingAssistant.Utilities.IllustrationUtilities, so this one should point there too. I'll keep PublishingAssistant.Illustrations, Utilities, StudyBible and Extensions, plus the ParseUtilities and IDBugFixUtilities static imports.

I could wrap the bad imports in aliases or conditional compilation, but deleting them is simpler and matches how the other files are being cleaned up. The risk is dropping an import that is still used, for example a constant from GlobalStrings or a logging call from LogUtilities. So I'll rebuild after the cleanup and search the file for unresolved names. No behaviour changes, so a successful build with no new warnings is the test.